When a split creates filters, the filter values lose track of that origin. They also don't record whether the selected values are excluded rather than kept, or whether picking is restricted to those values. The stored filter values need to carry these three facts so the split's intent survives save and reload and the filter behaves as the split set it up.

Today the FilterValues constructor takes the widget, the filter, the values, allValues, allCachedValues, listOnly and includeNullValues, all of them required. The class can remember ListOnly and IncludeNullValues but has nowhere to hold split-related state. I plan to add three nullable properties, CreatedFromSplit, IsExcluded and IsRestrictValues. They mirror the new [DataMember] bool? fields on the serialized model, so the values can travel with the filter's stored data. Nullable matters for CreatedFromSplit because older stored filters have no value for it. I will extend the constructor with optional parameters instead of adding another overload. That way existing callers compile unchanged. Making listOnly and includeNullValues optional too lets split code pass only what it needs.

The defaults need care. createdFromSplit defaults to null, isExcluded to false and isRestrictValues to true. So a filter built the old way now reports IsRestrictValues as true and IsExcluded as false, not null. I need to check that nothing downstream treats these as split-specific. The mapping between FilterValues and the serialized model still needs a look, so the fields round-trip. A test should pin the defaults and confirm that passed values reach the properties.